The notice-management business class does nothing at the moment. Every method hands back a fixed value: zero for counts and new ids, true for exists, update and delete, and null for every list, table and model. Pages that manage notices therefore show nothing, seem to save and delete without touching the database, and crash on the nulls. The recommended-products and promotions classes have the same problem. The notice operations should really read and write the notice table: add, update, look up, list by condition or date range, page, count and delete. Job C43 relies on this.

Right now every public method of Belrator_ManageNotice is a stub. GetMaxId, Add and GetRecordCount return 0. Exists, Update, both Delete overloads and DeleteList return true. GetTable, GetALluser, GetModel, both GetList overloads, GetModelList, DataTableToList, GetAllList and GetListByPage all return null. The doc comment on GetTable even describes null as the expected result for any date range and asks callers to check for it. That is backwards. Callers that bind a grid or loop over a list get a null reference instead of rows, and a save or delete reports success without doing anything.

The cause is simple. None of these methods talks to the data layer. The recommended-products BLL is built the same way and gets the same treatment. The data-access work is being moved into a generic Belrator_Manage<T> class keyed by Num and an ID column, which the notice DAL will probably build on. So the fix here is to have each method forward to `dal` with the same arguments and return whatever comes back. I will also drop the misleading comment on GetTable, because it would otherwise describe behaviour the class no longer has.

I could write SQL directly in this class, since some methods are only a line or two. But that would break the BLL/DAL split the rest of the project uses, and it would duplicate what the shared DAL already does for three tables. Plain delegation keeps this class thin and identical in shape to the recommended-products one.

A few methods need more than a one-line forward. GetModelList takes the first table of dal.GetList(strWhere) and converts it. DataTableToList builds a new list, converts each row with dal.DataRowToModel, skips any row that comes back null, and returns an empty list rather than null when there are no rows. GetAllList calls GetList with an empty string. In the shared DAL a blank condition is trimmed and becomes no where clause at all, so that returns every row. GetMaxId will now give 1 on an empty table, not 0. I still need to check that the notice DAL exposes DataRowToModel, GetALluser and the two-argument Delete under exactly those names, because the generic base may not cover GetALluser. I also need to check that `dal` is already declared and constructed in this class.

Elsewhere, the recommended-products BLL gets the same rewrite, including its GetCount and updatepriority, and the misleading comment on updatepriority goes too. The promotions BLL probably needs the same look. Any page that was guarding against the null from GetTable can keep its check, but it should now actually receive rows.

A test should run against a fresh database for notices, as the C41–C43 content tests do. It should pin down the following. Successive Add calls return increasing identity numbers starting at 1. GetModel returns what was saved, and Update changes it. Exists is true for a matching ID and Num pair and false for one that does not match. GetTable returns only rows whose Time falls inside the given range. GetRecordCount and GetListByPage agree with what was inserted. Delete, the ID-plus-Num Delete and DeleteList actually remove rows. GetModelList returns an empty list, not null, when nothing matches.